When a product without branch-specific pricing is billed in a non-base unit such as a carton, the sale line gets a price of 0. The product picker already shows that unit's retail price as the base price times the unit's conversion rate. Billing should use the same price.

In GetRowStypePrice, the non-branch path reads retailprice from ptype_price. It only returns a row when the chosen unit in PType_Units_Ext is the default unit, because of the exists check with IsDefaultUnit=1. For any other unit the query returns nothing. The price then probably falls to 0 through GetPrice. The comment even says product prices only exist for the base unit. So the fix is to convert that base price, not to drop it. The branch path through ptype_stypeprice is keyed by UnitID and stays as it is.

I'll join PType_Units_Ext on pid and unitsid and return retailprice*u.rate. That matches what the picker shows. For the base unit the rate should be 1, so its price should not change, though I still need to confirm base units store rate 1. I'll update the doc comment too. For a test, I'll add a 箱 unit with rate 24, pick it in the selector and scan the barcode. The row should get unitid 2 and price and total of 84.